Rooms of the realm-party and experience kinds should behave exactly like leisure rooms. Today they carry their own wire values (7 and 9) under separate names, so code branching on LEISURE treats them differently. Callers should keep using both names, but both should mean leisure.

The room-type enum in the RALSAVO namespace gives realmParty the wire value 7 and Experience the value 9, each with its own ProtoEnum attribute. Anything that checks for LEISURE (6) therefore misses these rooms, and protobuf serializes them as distinct values. I want both names kept as source-level aliases of LEISURE and their separate attributes dropped, so no distinct wire value stays tied to them. Call sites keep compiling, and comparisons or switches now see the same value. The other route is to hunt down every LEISURE check and add the two extra cases, but that is easy to get only partly right.

There is an edge case. A switch with separate case labels for LEISURE, realmParty or Experience becomes a duplicate-case compile error. Any dictionary keyed by these values would also collide. Those places probably live in other files and need a look. Incoming messages that still carry 7 or 9 may no longer map to a named member, so deserialization of those values needs checking too. A test should confirm that realmParty and Experience equal LEISURE and serialize as 6.